In the handler that moves the selected row up or down, the local holding the first selected index is called `selector`. The name reads like a selection control rather than an index and makes the move logic harder to follow. It should be renamed to something that says it is the selected row's index. Behaviour must not change.

The handler takes the first entry of `this.editors.SelectedIndices` and keeps it in a local named `selector`. With a direction of 1 and the index above 0, it moves the matching definition up by one, moves the editor from that index to the one before, and refreshes operabilities at the new position. With a direction of 2 and the index below the last editor, it does the same downward. The word "selector" suggests an object that picks something, not the position of the picked row, so I am renaming it to `selected`, which says plainly what the value is.

This is a pure rename inside one method, so every use has to change together: both bound checks, the `this.definitions[...]` lookups, the `MoveTo` arguments and the `UpdateCollectionOperabilities` calls. The guards, the early return when nothing is selected, and the paired moves of definitions and editors all stay exactly as they are. No other code refers to this local. A test only needs to confirm that moving up at index 0 and down at the last index still does nothing, and that moves in between keep editor i pointing at definition i.